The "Main" scene setup still wires up things the game no longer seems to use: an obstacle pool built from the obstacle prefabs and handed to ReferenceManager, a "cross" ad placement, and the game-lost music, button-click and empty-tap clips on the audio handler. This leftover wiring makes the scene harder to read, invites confusion about which features are live, and keeps the scene tied to members that may be going away. The scene should describe only the managers, clips and placements the game actually uses.

At present the Main scene builds an "ObstaclePool" child under the managers, configures an ObstaclePool with a total of two objects to pool, of the types taken from Prefabs.Obstacles, and assigns it to ReferenceManager.obstaclePool. The audio handler gets BgGameLostMusic, ButtonClickSfx and EmptyTapSfx on top of the menu and gameplay music. AdsManager gets four placements, the last being "cross". All of this appears to be wiring for features that are being retired. The same cleanup is under way elsewhere: HudGoalsCounter, HandTaps, the daily reward panel, CreditsScreen and several shop sprites are being dropped from the other scenes and the canvas. So I want Main to match.

I am removing the pool entirely rather than leaving an empty pool in place, because an unused pool object in the scene adds nothing. Once the pool goes, the List<GameObject> construction is gone, and System.Collections.Generic has no remaining use here, so that using goes too. The ReferenceManager block keeps currencyManager, audioHandler and missionsScript. Only the obstaclePool assignment leaves. I am keeping the three remaining ad placements ("static", "video", "rewarded") in their current order, and the menu and gameplay music plus the pitch range on the audio handler stay as they are.

Before I do this, I still need to check that nothing reads ReferenceManager.obstaclePool, the three dropped audio clips, or an ad placement named "cross" at runtime, and whether those members and the ObstaclePool type are being removed too. Otherwise something could hit a null or fail to find a placement by name. A test should build Main and confirm that no ObstaclePool object exists, that AdsManager exposes exactly those three placements, and that ReferenceManager's remaining references are still set.